Two problems in the bulk loader's Excel handling. When the ImportXmlDoc macro fails while data is written to a target workbook, the cell-change progress handler stays attached to Excel afterwards. Creating an empty workbook with the wizard under Excel 12 or 13 does not get the empty template that newer Excel versions get. Both should work, so failures and older Excel installs behave predictably.

Right now the code attaches the progress handler with AddExcelCellChangeEvent, runs ImportXmlDoc through excelWrapper.ExecuteMacro, and calls RemoveExcelCellChangeEvent on the next line. If the macro throws, the removal never happens, and the handler keeps reporting "Writing data to target Excel file" progress for later cell changes. The comment already promises the handler is removed right after the macro runs. I'll put the macro call in a try and the removal in a finally, as the other macro calls get. That is simpler than adding a catch, and a catch would change how the error reaches the caller. Only the removal has to be moved; the exception itself should still propagate.

In the new-workbook path for an empty file, versions below 12 copy BulkloadTemplateFileEmpty, but the next branch tests InstalledExcelVersion >= 14. So 12 and 13 skip both branches, and what happens after that needs a look; probably no empty .xlsm template is copied. Excel 12 and later produce .xlsm workbooks, which is how the wizard names them, so the bound should be 12. I'll say so in the comment. The wizard test theory needs a case that sets InstalledExcelVersion to 12 with the empty choice. It should confirm the workbook has no items and appears in bulkloadFileNames.